The level builder sets each month's transition order by picking entries from the array of `TimeState.events` values by position. A reader cannot tell which step is which without counting through the enum declaration. Worse, reordering or inserting an enum member would silently change every level's sequence, or run past the end of the array. I want each stage's order written so that the step names are visible at the call site. The three months must keep exactly the sequences they play today, and the order should stay robust if the enum's layout changes.

Right now the month setup calls `Enum.GetValues` on `TimeState.events`, casts the result to an array, and passes values such as `all [1], all [3], all [5]` into `Stage`. `Stage` takes them as a `params` array and stores them as the order in the new `TimeState`. The only link between an index and its meaning is the member's position in the enum declaration, which makes the sequences opaque. It also ties the level data to an ordering that nothing here checks.

The fix is to name the members directly. Writing `TimeState.events.AnimateOut` eight times per stage would be noisy, so I'll add a `Step` alias for `TimeState.events` at the top of the file. That lets each stage read as a short run of names. I'll change `Stage`'s `params` type to `Step[]` too, so the signature matches the call sites, and drop the `all` array completely. I prefer this to keeping `GetValues` with named index constants, because constants would still break silently if the enum changed. I also prefer it to parsing names from strings, which moves the failure from compile time to run time.

The main risk is translating each index to the right name. My reading is that 0 through 9 are AnimateIn, AnimateOut, PopIn, PopOut, FadeIn, FadeOut, MaterializeOut, MaterializeIn, MaterializeOutNoWait and MaterializeInNoWait. Note that 6 and 7 put the Materialize pair out before in, unlike the other pairs. I still need to confirm this against the declaration order in `TimeState`. The second month is the one to watch, since it starts and ends with the NoWait variants at indices 8 and 9. The third month also differs from the first: MaterializeOut comes second there, and PopIn comes before PopOut. Each sequence must be copied member by member, not from a general pattern.

Nothing else needs to change if the alias is declared only in this file. A good test builds the level and compares each month's stored order against the explicit expected list of events for all three months. That pins the current behaviour, so a slip in translation, or a later reorder of the enum, shows up as a clear failure.